The random event is broken: it only rolls 0, 1 or 2, but the toilet and grill-fire branches are numbered 3 and 4, so they never trigger and a roll of 2 does nothing. Random should pick evenly among all four events.

Right now the `Events.random` case calls `UnityEngine.Random.Range(0, 3)`. With integer arguments the upper bound is excluded, so `i` is only ever 0, 1 or 2. The inner switch has branches for 0 and presumably 1, then jumps to 3 (toilet) and 4 (grill fire). A roll of 2 matches no branch and starts nothing, and the last two branches are dead. I'll renumber them to 2 and 3 and widen the roll to `Range(0, 4)`. That fits the switch to the roll, rather than shifting the roll to fit the gap. I'll also update the comment so it lists the values 0 through 3.

The grill-fire branch also differs from the others. It calls `grillFireEvent.instance.StartBurn()` directly instead of `StartEvent(Events.grillfire)`, so it skips whatever shared setup `StartEvent` does for that event. Routing it through `StartEvent` matches the other branches. The random branch also never stops `eventTimerFlashing`, so I'll stop it when that branch begins. I still need to check how the other cases handle that coroutine and whether it can be null at that point. A test should force each value from 0 to 3 and confirm the matching event starts with its text set in each language.